The editor-side code that builds our test prefabs has the same small setup repeated in several builders. The building kinds keep a private helper that makes a payload's bouncing "Body" block, while the generic payload builder makes that same block inline. The building code also has a wrapper for empty objects that only forwards to the shared object helper. Floating and submersible setup is copied between the tile builder and the submerser test scene. I want each piece defined once and shared, so the copies cannot drift apart. Every generated hierarchy must stay exactly as it is now.

The building builder's `Kind` method builds a payload for each building name. Most cases create anchor objects through a private `Empty(name, parent, position = default)`. That method does nothing but call `Obj` with the same arguments. Several cases (RobotFactory, FartFactory, MouseHouse, PopUpShop, MusicShop, RadioTower, Cave, Volcano) call a private `Body(payload, width, height)`. It makes a "Body" visual at `(0, height / 2, 0)` and gives it a `Bouncer` with `StartHidden = false`. At the end, any kind that still has no "Body" child, other than Orchard and WindTurbine, gets one and has it pushed back by 0.1 in z.

The generic payload builder in the other file does the same body construction by hand. It makes a 0.9 by 0.9 "Body" at `(0, 0.45, 0)` with the same `Bouncer`. Those are just the default arguments of the building helper, since 0.9 / 2 is 0.45. So we have two definitions of one idea in two places. Nothing forces them to agree if someone later changes the body's size, anchor, or bounce settings. The submerser setup has the same problem: the tile builder and the submerser test scene each spell out the buoyancy fields, the tint steps, and the `Submersible` wiring.

I'll move the body helper to the payload builder, since a body is a property of payloads in general, not of buildings. I'll make it `internal` so the building code can call `PayloadPrefabs.Body`. The generic payload then calls that helper instead of its inline copy. I could have made the building class the owner and had payloads call into it, but that reverses the dependency: buildings are one kind of payload. The `Empty` wrapper adds no behaviour, so I'll drop it and call `Obj` directly everywhere. Keeping it would only leave two names for the same thing.

The part that needs care is that nothing in the built hierarchies moves. RadioTower passes 0.3 by 1.2, so its body has to stay at y 0.6. The final fallback still relies on the helper returning the body's GameObject so it can shift `localPosition`. The `t.Find("Body")` check still works only because the helper names the child "Body". Calls like `Obj("Castle", t)` pass no position and now hit `Obj` directly. I still need to confirm they resolve to the positional overload with a default position. They must not collide with the overload that takes component types; the tile builder already calls `Obj("Outer", root.transform)`, which suggests this is fine. Veggies keep their own inline `Bouncer` on each pumpkin, because that object is not a body.

Alongside this, the submerser tuning moves into a shared `Prefabs.Float`, and the stencil-plus-`Submersible` wiring moves into `Prefabs.Submersible`. That wiring includes `m_MinElevation` -1 and `m_Thickness` 0.25, and the `Submersible` takes a plain `MonoBehaviour` content so both the tile and the example content fit. The test scene's shape builder goes through a shared `Prefabs.Shape` with its own size. I'm also fixing the wave loop. It currently looks up the renderer with `GetChild(i)` on the parent instead of using the wave it just created. They happen to match today, but they would stop matching if anything else were parented under the waves ahead of them.

A test should build every building kind and compare each result against what it produced before. It should check that each body is named "Body" with a `Bouncer` that does not start hidden, and that its local position is `(0, height/2, 0)`, plus the extra 0.1 z for fallback bodies. RadioTower should be the 0.3 by 1.2 case. Orchard and WindTurbine should still have no fallback body. The generic payload should still get a 0.9 by 0.9 body at 0.45. On the submersion side, the tile and the test block should carry the same buoyancy and tint values, and each `Submersible` should reference its own body, front, top, and stencil.